In left-to-right mode, the scatter payline still pays, and still awards free spins, when the plain symbol total reaches the minimum, even though the left-to-right reel count does not. Left-to-right mode should qualify only on the reel count, so that payouts match the configured rules.

Today both qualification checks in CustomMultipleSymbolsScatterPayline are an OR of two clauses. The first clause is the left-to-right one, with symbolsPerReelCount against the minimum. The second is the plain symbolsCount against the same minimum, and it carries no mode guard. So when _payoutLeftToRight is set, a spin whose total symbolsCount reaches _minimumSymbolsForPayout still enters the payout block even if symbolsPerReelCount falls short. The existing comment even describes this as intended. The free-spin check, driven by _awardsFreeSpinsLeftToRight and _minimumSymbolsForFreeSpinsPayline, has the same flaw. The fix is to guard the second clause with the negated mode flag in each check, which makes the two modes exclusive. I also need to rewrite the comment to match.

I keep the existing OR shape and do not branch on the flag up front, because the inner block already checks _payoutLeftToRight to swap in the reel count. Tests should cover this: with left-to-right on, a spin with enough total symbols but too few consecutive reels pays nothing and awards no free spins. Outside that mode, the plain total still qualifies.